In the 3D charting code, two static helpers that build per-trace event markers and artifacts store the trace's IsSimActive flag in a local named `com`. The name suggests "communication" or "common" rather than "simulation active", so readers misread which report (simulation or device) is being chosen. Please give that local a name that says what it means. Behavior must stay exactly the same. This is a readability cleanup only.

In both the event-building block and _buildArtifacts, a bool is read from obj.cycle3D.chart3D.traces[obj.data.Ordinal].IsSimActive. It then decides between cycle.SimReport and cycle.DeviceReport. In the first helper it does this through an if/else that pulls Events from either report. In the second it uses a ternary that yields the AnalysisReportGroup. The local is called `com`, which hides its meaning. Someone reading the if/else has to scroll back to learn that true means the simulation report. Renaming it to simActive makes both branches read naturally. The name matches the property it copies.

I'm keeping the local instead of inlining ui.IsSimActive. Both methods already fetch the same TraceUI into `ui` within a few lines, so I could read from that. But doing so means reordering statements, and I want no behavioral or ordering change at all, not even a trivial one. The rename stays inside each method's scope, so nothing else in the file needs to change. Because the behavior is identical, no new test is needed. Existing rendering of simulated and device traces should pick the same report as before, and a build is enough to confirm nothing else still refers to the old name.